Reordering tabs by dragging decides before-or-after from the upper or lower half of the target tab. That does not match how the tabs sit side by side, and nothing shows where the tab will land. Dropping on the left or right half should insert the tab before or after the target, with a visible marker on that side.

Right now `EnableTabDrop` wires four inline lambdas onto the target. `Loaded` turns on `AllowDrop`. `DragOver` compares the pointer's Y position with half of `ActualHeight` and calls `MoveTab(draggedTab, tab, ...)` live on every drag-over. `DragLeave` only marks tab drags as handled, and `Drop` sets the move effect and marks them handled. The split runs on the wrong axis for tabs laid out side by side, so the target needs the horizontal position against half its width. There is also no feedback about which side the tab will go to.

A marker adds per-target state. It has to be shown on the correct edge during `DragOver`, moved when the pointer crosses the midpoint, and cleared on `DragLeave` and `Drop`. That is awkward to spread across closures, so I'll put the target, the window and the tab into a small `TabDropTarget` object with named handlers. That matches the move away from lambdas toward small state classes elsewhere in the project. Drags that are not tab drags must still be ignored, and a drag that leaves the target must leave no marker behind. A test should show that the left half inserts before, the right half inserts after, and the marker shows on the matching side and is gone after leave or drop.